The vehicle grid sometimes shows one vehicle's details on a different row. This happens when the user changes the selection while the vehicle-information request is still running. Quick selection changes can also leave the shared vehicle data list in a bad state, for example with the same unit added twice. Any error during the lookup is silently swallowed, so the user never learns why nothing appeared. In the history playback, the first row of the detailed grid can never be reached when searching for the last visible row or stepping back to the previous one. All of these should behave correctly.

The vehicle lookup runs through Task.Run, off the UI thread, but it reads dgGridViewVehicles.SelectedRows[0] directly. It reads it three times: once to build the Vehicle_ID argument for GetVehicleInformation, again after the await to compare against each UnitID in GlobalClass.VehicleDatos, and a third time inside the Invoke that calls ActualizarGridUnidades. The first two reads touch a WinForms control from a worker thread. All three can see different selections, because the user can click another row while the request is pending. The comment above the grid update already admits this: if the selection moved, the new row gets the old vehicle's data.

My fix is to capture the selected row index and its Vehicle_ID once, at the start, through this.Invoke so the control is read on the UI thread. Every later use works from those two values: the int.Parse for the request, the duplicate check, and the row passed to ActualizarGridUnidades. The data then lands on the row it was fetched for. I prefer this to re-reading the selection inside the final Invoke. Re-reading would be thread-correct but would still pair the response with the wrong row. One thing I am assuming is that the grid's rows are not re-ordered or removed while the request runs. If they can be, the captured index could be stale, and that still needs a look.

The second issue is the membership check and insert into GlobalClass.VehicleDatos. Encontrado is an instance field, and the check-then-add, probably followed by a Sort on UnitID, is not atomic. Since SelectionChanged is async and fires repeatedly, two lookups can overlap. Both may see Encontrado false and both add the same unit, or one may reset the flag while the other is iterating. I will wrap the reset, the foreach search and the add/sort in a lock on a private static readonly object. It is static because the list is global, not per form. Other code that touches GlobalClass.VehicleDatos does not take this lock, so it is only guarded within this method. I should check whether anything else mutates that list concurrently.

The empty catch hides every failure, including a bad int.Parse, a network error from the API, and an empty SelectedRows. I will catch Exception and show its message. Because this runs on a worker thread and the form may already be closing, I post the MessageBox with BeginInvoke, and only when the form is not disposed and its handle exists. That way the error path skips the message when the form is already disposed or has no handle.

Separately, the two playback loops over VentanaDetallesHistorial.dgGridViewDetallado use iii > 0. The first searches upward from the last row for the last visible one. The second steps back from the selected row to the previous visible one. Both skip index 0, so a lone visible first row is never found and stepping back from row 1 does nothing. The condition should be iii >= 0. For the previous-row search starting at SelectedRows[0].Index - 1, selecting row 0 gives a start of -1, so the loop simply does not run, which is correct.

Tests should cover the following. A selection change during a slow GetVehicleInformation must still update the originally selected row. Two overlapping lookups for the same unit must leave it in GlobalClass.VehicleDatos exactly once, and the list must stay sorted. A thrown API error must surface as a message rather than vanish. When only row 0 is visible, both the last-visible search and the step-back must reach it.